The online course ("CursosOnline") report does not work. The row-by-row iterator for user records, IteratorRelCursoOnline, throws NotImplementedException from both ObtenhaProximo and FinalizeIterator, so every view that reads users one at a time fails. It should return the user rows that match the report filters and date type, one per call, and return null once the rows run out. Cleanup must then close whatever it opened. Large exports need to stream rather than load every record into memory.

Right now ObtenhaProximo and FinalizeIterator only throw. The class already stores the filters, the date type and the SCORM flag from its constructor, so the caller's contract is clear: keep calling ObtenhaProximo until it returns null, then call FinalizeIterator. The chunked sibling, IteratorRelCursoOnlinePerformance, is getting the same query built from SqlRelatorioCursoOnline.Usuarios and SqlRelatorioCursoOnline.Parametros(_filtros, _tipoData). I'll reuse both so the two paths select the same rows.

On the first call I'll open a SqlConnection on the read-only connection string. I'll run the query through Dapper with buffered: false and keep the enumerator. That streams rows from the reader instead of materialising a list, which matters for big reports. A buffered ToList would be simpler, but it defeats the point of an iterator. Each call does MoveNext and returns Current, or null at the end. Calling again after the end should keep returning null, because the enumerator stays exhausted. FinalizeIterator disposes the enumerator first and then the connection. It uses null-conditional calls, so finalizing before any read, or finalizing twice, does no harm. _habilitarColunasScorm is still not used here and probably needs a look later.

A test should check three things: all matching rows come back in order, null follows the last row, and FinalizeIterator works both with and without a prior read and releases the connection.